The channel buttons in the MFL advanced settings view come out in the raw order the channels happen to be stored in, so they do not line up with the grid, which shows Tx channels first and then Rx. The buttons should follow the grid's Tx-then-Rx order so users pick the right channel.

Right now the loop that builds a ColumnDefinition and a button per channel walks _ListChannels by index and casts each entry to ISetting. Whatever order the list was filled in becomes the button order. The grid presents Tx channels first, then Rx, and probably the list is not always filled that way, so the two orders drift apart. Rather than re-sort _ListChannels in place, which other code probably indexes into, I build a local ordered list. It takes the NewAdvTxChannelParam entries via FindAll on the exact type, then appends the NewAdvRxChannelParam entries. The loop then runs over that list.

Matching on exact type means any entry of another type, or a subclass, drops out of the buttons entirely. That is worth checking against what _ListChannels can hold. FindAll keeps the relative order within each group. A test should check that, given an interleaved Tx/Rx list, the buttons come out as every Tx in its original order, then every Rx, and that the count still matches the number of Tx and Rx channels.